When the laser beam's area contains a lifeform, any colliders listed after it are never looked at. If a non-trigger collider comes later in that list, the beam does not register that it collided. I want the beam to detect a solid collision regardless of collider order, while still damaging only one lifeform per frame.

Right now the loop over the overlapped colliders sets `collided` whenever it meets a non-trigger collider. It also damages the first `ILifeform` it finds and then hits `break`. The break ends the whole scan. Any solid collider that comes after the first lifeform in the array never sets `collided`. So whatever the code after the loop does with `collided` (probably stopping or ending the beam) depends on the order of the colliders. The break was only there to enforce the rule "only the first lifeform takes damage in a frame".

I'll keep that rule with a local `hitLifeform` flag. The first lifeform gets `SetLifePoints(-damage, DamageType.Shoots)`, and if it's the Player the existing animation handling runs and `hitCharacter` is set. Every later lifeform is skipped, but the loop keeps going so the non-trigger check sees every collider. I considered doing a separate first pass for solidity, but that would mean scanning the array twice. A test should cover a frame with a lifeform followed by a solid collider: `collided` must be true and only one lifeform loses life. A second lifeform in the same frame, including a Player listed second, must take no damage.